A live chart only follows the main series' live stream. A script on the chart may add extra series, for example an indicator that asks for a five-minute series on a one-minute chart. Those extra series are loaded from history and calculated once, then they sit still while the main bars keep moving. Scripts that read the extra series end up seeing stale bars. Each extra series should follow its own live stream, including series a script adds after the chart is already open. All of these streams should be released when the chart closes.

Today `Chart` holds a list of `IRequest` and one shared `_liveCallback`, built in the constructor, that forwards ticks to `OnLiveTicks`. `Open` asks `DataCalcContext.GetLiveRequest` for a request for `DataSeriesParams` only, subscribes it, and returns. `Close` unsubscribes each stored request with that shared callback. Nothing ever subscribes the entries of `DataCalcContext.ExtraDataSeries`. Even if it did, the shared callback cannot tell which series a batch belongs to, and `AddLiveTicks` has no way to route a batch to anything but the main series.

The context side needs a series index. `AddLiveTicks` takes an extra `series` argument that defaults to 0, so existing callers keep their meaning. The pending queue carries (series, ticks) pairs, and `ProcessTick` moves only that series' bars when the index is above 0. In `Chart`, I give every subscription its own callback that captures its index. I store (request, callback) pairs so that `Close` can unsubscribe each stream with the exact delegate it registered. A shared callback plus a lookup from request to series would also work, but a closure per series is simpler, and it keeps removal exact if the client matches subscriptions by delegate. I copy the loop variable into a local before capturing it, to keep each closure's index independent of the loop variable.

Extra series arrive late. `ChartWindow.AddIndicator` and `AddStrategy` call `LoadPendingDataSeriesAsync` and then `Recalculate`, after the chart is already open. So `Open` becomes re-entrant. It starts at `_liveRequests.Count` and runs up to and including `ExtraDataSeries.Count`: index 0 is the main series and index n is `ExtraDataSeries[n - 1]`. A second call subscribes only the series not yet followed, and a repeated call with nothing new does nothing. If `GetLiveRequest` returns null, I stop there without recording anything, so a later `Open` retries from that same point. That does leave later series unsubscribed behind a null. The no-client and `AllowLive` guards stay as they are. Both window methods call `_liveChart.Open()` after recalculating. This relies on extra series only ever being appended, never removed or reordered, which probably holds but is worth a look.

The test opens a one-minute BTCUSDT chart, then adds a script that calls `AddDataSeries` for five-minute bars, loads, calculates, and opens again. It should check that the 1m and 5m streams each have exactly one subscriber. After a few trades, both the main candles and `ExtraDataSeries[0].Candles` should reflect them: the five-minute series gains a bar at 10:00 that opens at 101 and closes at 102.5, after a 9:55 history bar. Closing the chart must bring both stream counts back to zero. The series needs `PeriodStart` and `PeriodEnd` set, probably so that the extra series loads over the same window.